Recursive calls between a behaviour's own methods compile today with no error, but the Udon output is wrong. A method has a single set of slots, so a call that re-enters a method that has not yet returned overwrites its parameters and locals. This covers direct recursion, like a factorial, and indirect cycles such as two methods that call each other. Each such call should fail with UDN0004 at the call site. The message should name the called method and suggest rewriting the recursion as a loop. Non-recursive calls, including nested ones like Twice(Twice(3)), must still compile.

At present CallOwn resolves the callee's MethodFrame through FrameOf and emits the call. The bodies then drain through pendingBodies. Nothing records who calls whom. Every method gets one frame, one set of slots. If a call can reach its caller again before it returns, the inner activation overwrites the outer one's values. No diagnostic is raised, so the user gets a program that runs and computes the wrong result.

I can't detect this at the moment of the call, because the cycle may close through a body that hasn't been emitted yet, such as Ping calling Pong and Pong calling Ping. So CallOwn should only record each call as caller, callee and the IOperation it came from, using this.current as the caller. Once the pending queue is empty and all reachable bodies are emitted, I check the graph. A call is recursive when its callee can reach its caller, and that includes the case where callee equals caller. A simple depth-first Reaches with a seen set is enough at this size. I report at the call site rather than once per method, because the site is what the user has to rewrite. Every edge inside a cycle gets flagged, so both Ping→Pong and Pong→Ping are errors. I dedupe by the operation so one site reports once. Entries with a null At have no location to point at, so I skip them. The check has to run before the errorsBefore comparison so the compile still fails and Program comes back null.

The test should cover Fact calling itself, the Ping/Pong pair, and Twice(Twice(3)). It should expect exactly three UDN0004 errors at the recursive call sites and none for Twice. It should check that the Fact message quotes 'Fact' and that Program is null.